When a reporting row is bound for editing, the functional reporting combo lists the same employees as the administrative combo. Both lists come from the reporting type's administrative candidates. The functional list should offer the reporting type's functional supervisors, as the add row already does, so that functional managers can be chosen correctly.

In the item-bound handler, one DataSet from GetEmployeeByReportingType, filtered by the row's RT_ID and lblEmpID.Text, fills both combos. The administrative combo uses it first. The functional block, keyed on FUNCEMPID, then reuses the same `ds`, so it can only ever show administrative candidates. The fix is to reassign `ds` from GetFuncEmployeeByReportingType with the same two arguments just before the functional block, and to correct both comments. I prefer this to declaring a second DataSet because the functional block already reads from `ds` and keeps its own row-count check.

One edge case: if the functional query returns no rows, the functional combo gets no items at all, not even its first placeholder entry. The same symptom appears in the edit-row postback handler, the other reporting grid and the "Immediate" else-branch elsewhere, so those need the same switch. A test should edit a row, choose a non-"Immediate" type, and check that an employee who is only a functional superior appears in the functional list.